Pad navigation breaks on a dropdown that holds only one item. Selecting that item sets the scrollbar from a division by zero, so its value is not a number. A single-item dropdown should scroll to the top, just as selecting the first item of a longer list does.

In SelectDropdownItem, when the cursor is hidden, which means pad navigation, I find the selected item's index i in m_aoDropdownItem. I then set MyScrollbar.value to 1 - i/(n-1), where value 1 is the top. With n equal to 1 the divisor is zero. In float math that gives 0/0, which is NaN, so the scrollbar receives a value that is not a number. The existing comment already admits this case.

The cleanest fix is to guard on the length: when there is more than one item I keep the formula, otherwise I use 1.0f, the top. That matches what i = 0 gives in longer lists. I prefer this to clamping the divisor to at least 1: it would also give 1.0 for i = 0, but it would hide the intent. I also update the comment to describe the one-item case. A test should select the only item of a one-item dropdown with the cursor hidden and expect a scrollbar value of 1. It should also check that the first and last items of a three-item list still map to 1 and 0.